Several test methods in the client UI test class carry prefixes like J25_, J26_, J27_, J28_ and J29_ in their names, and some test summaries in other test projects open with similar tags (J4, J12). These tags mean nothing to anyone reading or running the suite. They clutter the test runner output and make names harder to scan. The tests should be named only for the behaviour they check, such as the home panel, adding or editing a site, or the keyword manager, with no opaque codes in front.

Right now the UI tests in Client.Tests use names such as J29_Login_OpensTheMainWindowWithThePanels_OrShowsTheError, J25_HomePanel, three J26_ site tests, J27_KeywordManager and J28_ReLogin_RefreshesScoreMoneyAndSites. The part after the prefix already says what each test covers. The J-number adds nothing a reader can use, and it is unclear what it refers to. Several tests share J26, so it does not even tell them apart.

I'll remove the prefix and keep the rest of each name exactly as it is. I won't rewrite the descriptive parts. Keeping them means anyone who filters by name, for example "AddSite" or "KeywordManager", still gets the same tests. The bodies, the [Fact] attributes and the helpers (Open, Run, Find) stay as they are. The three J26 tests still have distinct names afterwards: AddSite_TipsAndReachability, EditSite_LoadsAVerifiedSiteAndSavesItsName and AddSite_Step2_Back_Skip_Bind, so nothing collides. HomePanel and KeywordManager are short, but they fit the class and need no suffix.

The same tags show up in doc comments in other test projects, such as the GetClientIp summary in Common.Tests and the keyword summary in ClientBLL.Tests. I'll strip those too so the codebase is consistent, and leave the rest of the wording alone. Scripts or CI filters that select tests by the old names would break. Those probably need a search for "J2" before I finish. No new test is needed. What has to hold is that the suite still discovers and runs the same set of facts under the new names.